Under Mono, when the program writes a value into a cell of a bound grid's current row, such as the customer number or article data in the position entry, the text boxes bound to that column keep showing the old value until the user moves to another row. Under .NET they update at once. They should update immediately under Mono too, so the form shows what the row actually holds.

The code fills the current row through DataGridView cells, for example DataGridViewPos.CurrentRow.Cells("Kunde").Value. Under .NET the row raises its change notification and every Binding on that column refreshes. Mono's bindings only read the row when the BindingManagerBase position changes, so the boxes go stale. I could call ReadValue after each cell write at every call site, but there are many of them across forms. A single helper that hooks CellValueChanged covers them all. The helper gets the grid's manager from BindingContext using DataSource and DataMember. It ignores a negative column index and any row that is not the manager's current position, since no box shows those rows. It then re-reads only the bindings whose BindingField equals the column's DataPropertyName, compared case-insensitively.

Each form has to register its grids: DataGridViewVorg and DataGridViewPos in Positionserfassung's Load, and PrintConfigDataGridView in Druckerkonfig. A test should write a cell on the current row and check that the bound box shows the new value at once. A case worth covering is the discount written when a position is added, with a customer that has a nonzero Rabatt.